In the tutorial service's battle-tutorial branch, the value read from player prefs for "BattleTutorialStateKey" sits in a variable named `@bool`, which says nothing about what it holds. The variable needs a name that shows it records whether the battle-tutorial completion was already sent, with behaviour left exactly as it is.

In case 0, the code reads "BattleTutorialStateKey" through `TeldatiaModuleManager.playerPrefsModule.GetBool` with a default of false. It stores the result in `@bool`, and when that is false it gets the network module and builds a `CompleteBattleTutorialPacket`. The comment above says the flag is set only after a successful server reply, so the value really means "the completion has already been sent". The name `@bool` needs the escape prefix because `bool` is a keyword, and it hides that meaning. I'm renaming it to `isBattleTutorialSent`. That name matches the comment and makes the `!` check read naturally.

This is a rename of a local variable only. The key string, the default value, the third argument and the condition stay the same, so no callers change. Other files are getting the same kind of cleanup. No new test is needed beyond confirming that the code still compiles and the unsent-then-retry path behaves as before.